The code that works out the remaining commission split percentage, for both the document splits and the invoice splits, carries a redundant cast in its null check. It adds noise and trips redundant-cast warnings. The logic should read cleanly, and behaviour must stay exactly as it is.

In both places the code takes pctMax, a plain decimal from totalCommissionSplitPct, and pctSum, a decimal? summed from SplitPercentage over TALMETIACommissionSplits or TALMETIAInvoiceCommissionSplits. It then sets value to the difference when pctSum is non-null and to null otherwise. The explicit (decimal?) cast is unnecessary. Subtracting a decimal? from a decimal is a lifted operation that already yields decimal?, and null converts to that type. So the conditional expression types correctly without help, and removing the cast leaves value as decimal? with the same result.

I apply the same edit to both methods so they stay parallel, and leave the over-allocation check on (pctSum ?? 0m) > pctMax alone. No other code needs to change. A test should confirm that value equals pctMax when there are no split rows. It should also confirm that value equals pctMax minus the sum when rows exist, including a negative result when the splits exceed the total.